The quest tests each carry their own copies of plumbing that other test classes also repeat. They close the main-screen notice by waiting for the winter update notice's title and clicking closeButton. They poll the screen in a private loop until a scene goes away. They log in with a changed task file by overwriting data/msg/get.json in the shared build output and restoring it afterwards. That last habit lets one test's data leak into others if runs overlap or a restore is missed. The quest tests should use one shared way of doing these steps, so that data changes stay private to a single game.

Right now QuestTests has three private habits. QuestMap and MissingCoinsCannotBeBoughtWithoutDiamondsAndClosingBuysNothing close the notice by waiting for "冬季版本更新公告" and then running "click closeButton". That waits on the notice's wording rather than on the notice scene, and nothing checks that the notice actually went away. WaitGone polls Game.Run("screen"), fails after 40 tries, and waits 0.25 between tries. QuestMapWithTask finds data/msg/get.json under AppContext.BaseDirectory and writes READY_TASK over it. It then logs in, waits for "剿灭山贼", and puts the saved text back in a finally block.

The file swap is the real problem. It edits data that every test reads, so a concurrent test, or one that starts before the restore, can log in with the ready task. HomeTests and MessageTests already fixed this for themselves. Each one copies the data into a temp directory, replaces files there, starts a private LomGameServer.GameServer on a probed port, and points Play.Start at it. Each also keeps its own WaitUntilGone, and HomeTests its own CloseNotice. That logic is now moving into the shared Game helper, in the form of Game.Login taking file/JSON pairs, Game.CloseNotice, Game.WaitUntilGone and Game.Data. So the right step here is to call those helpers rather than keep a fourth copy of the plumbing. A QuestTests version of the temp-copy server would just reproduce the HomeTests code that is being deleted.

The calls are direct swaps. QuestMapWithTask becomes Game.Login("msg/get.json", READY_TASK) followed by the same wait for "剿灭山贼". The try/finally goes away because nothing shared gets written, and so does the System.IO using. The four WaitGone calls become Game.WaitUntilGone: on QuestBattleResultSceneController, UseStaminaSceneController, UseCoinSceneController and TaskGuideSceneController. The two notice closers become Game.CloseNotice().

There are some edge cases. The helper's timeout probably differs from WaitGone's 40 tries. The HomeTests version allowed 80 tries of Host.Wait(0.25f) and asserted DoesNotContain, so a failure message changes from "stayed on the screen" to an xunit assertion. That is acceptable, though I still need to check the final shape of Game.WaitUntilGone. CloseNotice in HomeTests waited for "\"1/3\"" rather than the title. The shared one must also work on the default data that QuestMap uses, which I should confirm. The data path passed to Login is relative to data/, matching the fileAndJson convention in HomeTests and MessageTests. I should also check that the LOM_DATA_PATH reset and Host.Speed set-up in the shared Login match what QuestMapWithTask relied on from the plain Game.Login.

The existing tests are the check. QuestMapWithTask's callers should still see the task guide after login. Other quest tests, when run alongside them, should no longer pick up the ready task. Every wait on a scene vanishing should still fail loudly if the scene sticks.